In the price comparison tab, adding a second bidder on Mono can leave the bidders grid empty instead of listing every bidder with its net sum. The grid should rebuild reliably and show all bidders after each new one, so users can compare offers.

The refresh of dataGridViewSpiegel first stores the user state with StoreUserState(UseHoldState). It then clears DataTable.Rows and reloads inside BeginLoadData/EndLoadData. The grid uses EditOnEnter, so selecting a row leaves the check box cell in edit mode. On Mono, clearing the rows while that edit is still open commits the pending value into the row that has just been removed, and the grid ends up without its rows. The fix is to call EndEdit on the grid right after storing the user state and before clearing. I prefer this to switching off EditOnEnter or detaching the data source, because both would change how the grid behaves for the user. Ending the edit here also keeps the cell's value rather than throwing it away.

I still need to check whether other places that rebuild DataTable while a check box cell is being edited have the same problem. A test should add two bidders through "Neuer Bieter" and give the first a price. It should then wait for the timer-driven refresh and assert that there are two rows, "Bau GmbH" and "Hoch AG", that the first has Nettosumme 100, and that no messages appeared.